The CorporateGroup CRUD code no longer lines up with the rest of the data layer. Its insert, update and delete calls still name the target table through a holder that the project has moved away from. There is also no shared way here to load the stored CorporateGroup row and confirm it has not changed since the caller read it. Updates should fail clearly, with the project's standard messages, when the row is missing or duplicated, or when someone else has modified it in the meantime. That keeps concurrent edits from silently overwriting each other.

Today the insert, update and delete paths for CorporateGroup pass Tables.CorporateGroup to Utils.I, Utils.K and Utils.M. The table-name holder the project now uses is DBTables, so these three references should point at DBTables.CorporateGroup. Nothing else in those calls changes: the column lists, value lists and filter strings stay the same, including the Substring offsets and the "' and" to "' AND" replacement.

The larger gap is an old-row check for CorporateGroup. I want a private static async helper that:
- takes the incoming CorporateGroup and selects the stored row by EntryID, passing EntryID as a SqlParameter rather than concatenating it into the SQL;
- maps the result through DTO.CorporateGroup;
- throws Utils.MsgUpdateCheckError if the result is null or does not contain exactly one row;
- throws Utils.MsgDBVersionConflict if the stored SysRowVersion differs from the caller's;
- otherwise returns the stored row.

Sibling CRUD partials are getting the same shape of helper, for KeyPerformanceIndicator and BailRequestAttachmentType. Following that shape keeps behaviour and error text uniform. I am not reusing the list-returning CorporateGroup lookup because the check has to enforce the single-row and version rules in one place.

There are a few things to look at before finishing. The query names the table as plain CorporateGroup, and I still need to confirm that matches the real table name and schema. The update path is probably meant to call this helper to get the original values it compares against, so the caller side needs a look too.

Tests should cover four cases:
- a matching EntryID and SysRowVersion returns the stored row;
- a stale SysRowVersion throws the version-conflict message;
- an unknown EntryID throws the update-check message;
- insert, update and delete still hit the correct table after the switch to DBTables.